The client app tests are slow at teardown. Each test runs on the headless UI thread and ends by disposing the exam server it started, and some tests also stop the server mid-test to simulate a lost connection. Each of these stops seems to hang until Kestrel's 30-second shutdown grace runs out before the test can continue. That makes the suite much slower than it should be and hides real problems behind long pauses. Stopping a server from these tests should return as soon as the connected clients have closed, both at the end of a test and mid-test.

Right now every test in ClientAppTests runs its body through ClientAppKit.Ui, so everything runs on the headless UI thread. The servers are disposed right there, either with `await using var server = await ServerKit.StartAsync(...)` or with an explicit `await server.DisposeAsync()` when a test wants the connection to drop mid-exam. Two tests are worse. The reconnect test and the offline-leave test start a server with plain `var server` and never dispose it on the normal path, except for that mid-test call.

I think the slowness comes from how ExamServer shuts down. Its shutdown blocks the calling thread while it waits for the connected clients to close. The client under test is the in-process MainWindowViewModel, and its continuations are posted to the UI thread. If dispose is called from the UI thread, that thread is blocked waiting for clients whose close handling needs that same thread. Nothing moves until Kestrel gives up after its 30 s grace period. It works out in the end, so it's a slowdown and not a deadlock, but it costs 30 s per stop.

The fix I want keeps all of this inside the test kit and leaves the server alone. I'll add ClientAppKit.StopAsync(server), which disposes the server inside Task.Run. The blocking wait then lands on a thread-pool thread, and the UI thread stays free to run the client's close continuations. For the end-of-test cases I'll add StopsOffUi(server), which returns a small IAsyncDisposable whose DisposeAsync calls StopAsync. Then each test can keep the `await using` shape. I considered making ExamServer.DisposeAsync itself non-blocking. But that touches production shutdown behaviour that the server app relies on, and the problem here is only that the tests call it from the UI thread. Pushing it off the thread where the tests call it is smaller and clearer. I'll put the reason in a doc comment so nobody later "simplifies" it back to a direct dispose.

One case needs care: a server that is stopped mid-test and then disposed again at scope exit. The reconnect and offline-leave tests will now have both the explicit mid-test StopAsync and the scoped stopper. So ExamServer.DisposeAsync has to cope with being called twice. I expect it already does, since `await using` on an already-disposed server is common, but I should check that the second call is a cheap no-op and doesn't throw or wait again. The reconnect test also builds a second server with `new ExamServer { ExamName = ... }` on the same port. That one gets its own stopper, registered before StartAsync so it is cleaned up even if starting fails. Adding stoppers to the two tests that disposed only mid-test also covers servers that used to leak when those tests failed before that stop.

Nothing else should need changing. The call sites just switch from `await using var server` to a plain local plus a stopper, and from `server.DisposeAsync()` to `ClientAppKit.StopAsync(server)`. The comments on the mid-test stops stay. The server app tests in the other collection use their own Ui helper and AppState, so I'll leave them out of this.

No new test is needed; the existing tests are the check. What matters is that they still pass with the same asserts. The mid-test stop must still show up as `!vm.IsConnected` through ClientAppKit.Until, and the reconnect must still happen on the same port. The suite should also finish without a 30-second stall at each stop. The `Until` timeouts would probably expose a mid-test stop that still blocks, since the lost connection wouldn't be observed in time.